GetGCRoot disposes its "GC:" DirectoryEntry twice: once explicitly inside the using block and again when the using block ends. The variable is also named dn even though it is a global catalog binding. Clean this up so disposal happens exactly once and the name says what the variable is.

GetGCRoot opens a DirectoryEntry on "GC:" in a using block. It enumerates its Children, calls MoveNext and takes Current as the result. Before returning, it calls dn.Dispose() by hand. The using block then disposes the same object again on exit. DirectoryEntry probably tolerates a second Dispose, so this is more redundancy than a fault. Still, it obscures who owns what. The explicit call is the one to drop, because the using block already guarantees cleanup on both the return path and the exception path. I also rename dn to gc, since it is a global catalog entry, not a distinguished name. This matches the naming cleanups happening in other files alongside it.

The returned child entry is not disposed here, and it stays the caller's to dispose. The empty-children case is unchanged: Current throws and the error is wrapped further down. A test should pin two things: the first GC child comes back as before, and with no children the wrapped error is still raised.